Cookie and profile cleanup misses data on current browser versions. For Firefox, the profile chosen is the one marked Default=1 in profiles.ini. Since Firefox 67, though, the profile actually in use is named in an [Install…] section, and Default=1 often stays on an old, unused profile. Clearing data and checking whether an extension is enabled then look at the wrong profile. For Opera, and probably Chrome too, clearing HTTP cookies leaves the real cookies in place, because newer builds keep the cookie database under a Network subfolder. Both should act on the data the browser really uses, and older layouts must keep working.

Right now the Firefox profile lookup reads profiles.ini and takes the section carrying Default=1. The Chromium-style browsers expect their cookie database as a file named Cookies directly in the profile folder. The counting code does this for Chrome and Opera by joining the profile folder with "Cookies". The clearing path probably makes the same assumption, which I still need to check. Both assumptions match older browsers but not current ones. That is why a Firefox user with a leftover profile gets the wrong folder cleared. It is also why an Opera user who asks for HTTPCookies to be cleared keeps all their cookies.

For Firefox, I want the [Install…] section to take precedence. Its Default= value is a profile path, so it can be matched against the Path= of the profile sections. If no Install section exists, the lookup falls back to the Default=1 profile, as it does today. I considered just picking the most recently modified profile folder. That guesses, while the Install section is what Firefox itself writes, so I trust it instead. Some edge cases still need handling. A machine with several installs may have more than one Install section, and taking the first one is probably good enough here. The Install Default may also name a path that no profile section lists. Relative versus absolute paths need the same treatment the current Path= handling gives them.

For Chromium-style browsers, I'd route every cookie-database lookup through one helper on BrowserFingerprinting that takes a profile folder. The counting methods for Chrome and Opera should use it, and so should the clearing code. The helper should prefer Network/Cookies and fall back to the old location when the newer file is absent. That way older installs are still served. Patching only Opera would leave Chrome's counting and clearing inconsistent with each other.

The Firefox test should write a profiles.ini with an Install section pointing at Profiles/abc.default, while a different profile, other.default, holds Default=1. It should then assert that clearing and IsFirefoxExtensionEnabled act on abc.default and leave other.default's cookies alone. Afterwards it should rewrite profiles.ini in the old layout, with no Install section and Default=1 on abc.default. The extension check must still return true then, which pins down the fallback.

For Opera, the test should create a cookies database under Opera Stable/Network/Cookies with one row. Clearing only the Flash data must leave that row count at 1, and Chrome's Flash file must stay too. Calling ClearOperaHistoryAndStoredData with HTTPCookies alone must then bring the count to 0. The test's name should also say it covers the Network location, not just Flash.